The comments in the job tests still carry job numbers such as "J13–J16" or "J16's copy". They point at a numbering the code does not explain, and readers cannot look those numbers up. When the numbering changes, the comments will mislead. The wanted outcome is that the comments above the test classes and each [Fact] say only what the test exercises, in plain words, with no job numbers. Where one comment refers to another test by number, it should name that test by what it does. The tests themselves should not change.

In CartTests the class comment starts with "J13–J16:", and each of the four facts opens with its own tag, from J13 to J16. The helper SignedInWithList says it copies the list, ending with "(J16's copy)". The other test classes follow the same pattern, with tags such as J1–J5, J31–J37 and J38–J42. InfoTests also says "J43 (LocationPage) has no test". These tags add nothing a reader can act on. The descriptions that follow each tag already say what is tested.

My plan is to drop each tag and capitalise the first word that remains. Where a comment used a number as a cross-reference, I rewrite the reference in words. The helper's comment becomes "(as the lists test does)". That points at MyListsOpenCopyToTheCartAndDelete, the test that copies a list into the cart from its page. In InfoTests, "J43 (LocationPage)" becomes just "LocationPage", because the page name already identifies it. Keeping a separate table that maps numbers to jobs would only move the problem somewhere else. The test names are already descriptive, so words are enough.

Only comments change. The test names, the Phone calls and the asserted strings such as "RD$ 355.50" and "El carrito está vacío." stay exactly as they are, so the tests behave the same and no new test is needed. I still need to search the rest of the test project for leftover "J" plus digit references, probably in the other job test files. I also need to make sure that no comment sentence turns ungrammatical once its tag is gone. A plain build and test run should show that nothing else moved.